This kernel class is full of casts that do nothing. Names are read through an explicit cast to `Named`, even when the object's own type already offers `getName()`. Freshly built event objects are cast to an event interface right before they go to `manage`.

The casts make simple calls hard to read. They also hide the real types involved. A cast to an unrelated interface still compiles and only fails at run time, where a direct call would be checked by the compiler.

I want these casts gone across the kernel and related classes. Every call must reach exactly the same method and return the same results.

Today the class reads names in several places through `((Named) x).getName()`: a transition node taken from a `ProtocolToTransitionArc`, the role of an `AgentRoleEnvironment`, and each `PerformativeStructure` when matching an instance by type or name. The event-sending methods each build a `Default*` event and cast it before handing it to `manage`. Examples are `moveToTransition`, `joinToTransition`, `possibleMessages`, `saySceneMessage`, `exitScene`, `stayAndGoScene` and `moveToScenes`, plus the failure path that builds a `DefaultMoveToScenesFailedEvent`. None of this changes behaviour today. It is noise, and the cast through `Named` also turns what could be a compile-time check into a run-time one.

For the name reads, I drop the cast and call `getName()` directly on `TransitionNode`, on the result of `getRole()`, and on `PerformativeStructure`. The compiler becomes the check: if any of these types does not itself expose `getName()`, the build fails, and I see that immediately. Null handling stays the same. If `getRole()` returned null, the old code called `getName()` on a null reference after a cast that does not throw on null, and the new code makes the same call.

The event casts need more care, because `manage` is overloaded. I can see `manage(EnterTransitionEvent)` here, and the old casts name `PossibleMessagesEvent`, `SayMessageEvent`, `ExitSceneEvent`, `FailEvent` and `MoveToScenesEvent` as the parameter types. So overloads for those very probably exist. The cast was what picked the overload.

Without it, C# chooses by the concrete type. That is fine only if each `Default*` class converts to exactly one overload's parameter type, or to one that is clearly most specific. Two cases need a look: `DefaultStayAndGoEvent`, which was steered to `ExitSceneEvent`, and `DefaultJoinTransitionEvent`, which was steered to `EnterTransitionEvent`. If either also implements an interface that has its own `manage` overload, the call either becomes ambiguous or silently moves to a different method. The same applies to `DefaultMoveToScenesFailedEvent`. It wraps a move event, so I check that it is a `FailEvent` only and not also a `MoveToScenesEvent`. Where a class does match more than one overload, I keep a cast rather than change dispatch.

The rest of the tidy-up follows the same rule in the agent role lookup and in the constraints code. In the role lookup, the reference comparison keeps its `(System.Object)` on the right side, so it still compares references and does not become a string-equality overload. In the constraints code, `(object)` wrappers around null checks and the cast of a caught `ExceptionTokenizer` to `System.Exception` for the logger go away. In the dummy controllers, only the `(object)` on the left of `is` goes. The `(T)(object)action` casts that pick the specific `execute` overload must stay: the comment there warns that without the cast the call would pick the same method again and never return.

For tests, I pin down dispatch and names. Each public method here (`moveToTransition`, `joinToTransition`, `possibleMessages`, `saySceneMessage`, `exitScene`, `stayAndGoScene`, `moveToScenes`) should still reach the same `manage` overload, observable through the event the layer or a subclass receives. The no-environment path of the move-to-scenes flow should still deliver a failure event with reason `NO_PLAYING_CONVERSATION`. The transitions list should still carry the transition node's name. The agent attribute built from a role environment should carry the role's name. Looking up a performative structure should match either the instance's type or its name. The sub-structure timeout should report the role's name when a role exists, and the agent's own role otherwise.